When a scanner config file's plug-in tag has no build attribute, GetPlugInName reports failure even though it has already read the plug-in name. Such files should succeed, giving the plug-in name and build "1". Otherwise a valid config gets treated as unreadable.

GetPlugInName sets plugInBuild to "1" up front as the fallback for a plug-in tag without a build attribute. But inside the try it reads pluginTag.Attribute("build").Value directly. When the attribute is missing, that dereference throws. The catch then returns false, with plugInName already filled in and the build still "1". The existing comment even describes this behaviour. Callers that check the return value treat these files as broken. The NFRSUP-3133 default exists precisely for such files, so it never really helps.

The fix is to read the attribute with a null-conditional and fall back to the preset plugInBuild. That makes a missing attribute a normal success path and keeps real load failures, such as a missing metadata or plug-in element, going to the catch and returning false. I also correct the comment so it stops promising a false return.

I also want the test that validates model matching to use a file with a plug-in tag that has no build attribute. It should assert that GetPlugInName returns true, gives the tag text as the name, and gives "1" as the build.